Push notifications do nothing at all. Scheduling a reminder with a message, a fire time and an optional daily repeat has no effect. Clearing notifications only resets an internal flag, so reminders already scheduled are never taken back. Players get no reminders, and stale ones would never be cleared.

NotificationMessage takes a message, a DateTime and an isRepeatDay flag, but its body is empty, so every caller's request disappears. CleanNotification only sets _added to false and never touches the OS. I want the iOS local notification API from UnityEngine.iOS. For each request I build a LocalNotification, set fireDate from newDate and alertBody from message, and set repeatInterval to CalendarUnit.Day only when isRepeatDay is true. Then I hand it to NotificationServices.ScheduleLocalNotification. Cleanup calls NotificationServices.CancelAllLocalNotifications before clearing _added, so the flag and the OS state stay in step.

Cancelling everything is blunt, but nothing here tracks individual notifications, so cancelling them one by one would need extra state. I leave the calling logic and the _added handling as they are. The UnityEngine.iOS types are probably only usable on iOS builds, so other platforms still need a look. A test should check that a repeating request schedules one notification with a daily repeat, and that cleanup leaves none pending.